The timing identifiers used to fetch refresh intervals from the times provider are named inconsistently, for example UpdateDraftsLastEditTime versus BackupUpdatePasswordValid. We want them renamed to one clear "...RefreshingInterval" convention, so that each interval's purpose is obvious and configuration stays easy to maintain.

In the draft task view model, the constructor builds `_updateLastEditedTimer` with `TimerFactory.CreateOnUi(OnTick, ...)`. It reads the period from the times provider under `TimeId.UpdateDraftsLastEditTime`. That name says nothing about being an interval, and it does not match the scheme the other backup timers are moving to, such as `BackupCheckDataForRestoreRefreshingInterval` and `CheckPasswordValidationRefreshingInterval`. I will switch this call site to `TimeId.LastEditedBackupDraftRefreshingInterval`. Nothing else changes: the timer runs on the UI thread, `OnTick` is the callback, and `timesProvider` is still null-guarded.

This is a rename, not a new setting, so the enum member and wherever its default duration is configured have to change together. Otherwise the provider could fail to resolve the new key or quietly fall back to a default. I still need to find any other uses of the old identifier. A test should check that the interval resolved for the new id equals what the old id gave.